The touch-button scripts' Update methods are cluttered with dead locals. There is an unused camera variable, plus a buttonPress bool that is set on touch begin or end and never read. The compiler warns about these locals, and they suggest press state that doesn't exist. Remove them without changing how buttons respond.

In Update, when Button is assigned, the code stores UnityEngine.Camera.main in a local cam and never uses it. The ray is built directly from UnityEngine.Camera.main.ScreenPointToRay. Inside the Began branch, a block-scoped bool buttonPress is set to true right before StartCoroutine(ButtonPress()). An else-if on TouchPhase.Ended declares another buttonPress set to false. Both are locals that die at the closing brace, so the Ended branch has no effect at all. Deleting these locals and the Ended branch leaves behaviour identical: each touch that begins this frame is still raycast to 1000 units, and each hit on Button starts a coroutine.

I am not turning buttonPress into a real field for tracking release, because nothing reads it, and adding state would change behaviour. The same pattern recurs across the other button scripts (InvertAimButton, LeftHandButton, MainCreditsButton and others), so I clean them all. A test should confirm that a Began touch on Button still triggers exactly one ButtonPress per touch.